The GUI hierarchy classes refer to their manager and default layout through the short, cryptic names `uq` and `ur`. Anyone reading the scroll panel, settings page, control bar or window has to look these names up to know what they mean. The code should refer to the manager and the default layout by descriptive names. Behaviour must not change.

Today the scroll panel uses `uq` in three places. It creates the scroll bar's UI element with it, passes it to the bar through `SetManager`, and creates the scroll content rect when none exists. A comment also names `uq`. In the window class, `ur` is only a protected property that gets and sets `layoutDefault`. I expect `uq` is a similar alias for a `manager` member on a shared base class, but I still need to check where it is declared. The goal is to drop these aliases and use `manager` and `layoutDefault` directly everywhere, including in comments, so the code is no longer split between two names for the same object.

In this file it is a mechanical rename. The order stays the same: `SetManager` still runs before `Initialize`, and the content rect is still created only when it is missing. Because removing an alias will break every remaining use, I have to update the settings page, control bar, window and the other users at the same time. A compiler error will point to any use in code that I miss, but not to a name left in a comment. No new test is needed. The existing scenes should still build scroll bars and content rects exactly as they did before.